Opening a saved quote brings the count back, but its weight and amount totals still show the figures of whatever was on screen before, since the totals are not saved. Saving under Mono also misplaces the file, because the file dialogs there return paths with "/" separators. Opening should show totals that match the opened count, and saving should work on Mono too.

After OpenFile runs inside the Using block, nothing recalculates the count totals. The file holds only the lines, not the totals, so txtPoidsTotal and txtMontantTotal keep the values of the previous quote. The simplest fix is to call MajMontantDecompte once the file is read. That derives the totals from the lines actually loaded, which is better than starting to store them in the file. A test should change a quantity, reopen the saved quote, check that the totals match the ones shown at save time, and confirm that amounts computed from the reloaded prices are still correct.

In SaveDevis, a full path is split into its file name and its folder by checking for "\" and splitting on it. A Mono path like "/tmp/R14/R14.mdc" fails that check, so SavePath never gets set and the whole path is treated as the file name. I'll accept either separator in both the check and the Split. The comment about Substring(1) still holds, but that loop and any absolute-path edge cases still need a look. A save-then-reopen test run under Mono should cover this.